Editing a savings account whose minimum opening balance has a fractional part can quietly change that minimum. The edit form prefills a whole-number copy, and saving without touching the field sends it back to the ledger. An unchanged minimum should not be sent at all.

The modify request body comes from SavingsModifyApi.Body, which takes the saved account, the submitted date, the external id, the interest rate and the minimum opening balance. The existing test already pins the PUT to savingsaccounts/4, whose body carries only the fields that differ: date, format, locale, clientId and nominalAnnualInterestRate. For the minimum opening balance, the prefilled value is a whole-number copy of a fractional stored minimum. So the test for "changed" probably compares against the raw stored value, sees a difference, and sends minRequiredOpeningBalance. That overwrites the real minimum with a rounded figure even though the user never edited the field.

The fix belongs in Body. The value that came back should count as unchanged when it matches what the form showed, so the rounding does not force a write. A field the user really edits should still be sent. To pin this down, I call Body on the saved fixture with saved.MinOpeningBalance passed back as-is, and assert the result has no minRequiredOpeningBalance key.